In the Lighting, Borderline and CornerPinning iDPM pages, the effect-state-changed handler posts an assigned-list effect refresh even when no POU tab is current. The doc comment on the Lighting handler admits it assumes a tab is always current when an effect state changes. These handlers should do nothing when no tab is active, as the other device handlers already do, so effect changes arriving with no tab open do not queue meaningless or failing updates.

Right now OnIDPMEffectStateChanged builds a message through CreateAssignedListEffectUpdateMessage from SelectedItems and adds it to UIUpdater.Instance.MessageQueue without any check. The Lighting comment says the other device handlers test currentTab first and this one does not, so it relies on a tab always being current. That assumption is fragile. An effect state can probably change while no tab is selected, and then SelectedItems likely reflects nothing meaningful. The same pattern appears in Borderline and CornerPinning.

I'll wrap the message creation and enqueue in a check that _POUTabContentManager.currentTab is not null, matching the sibling handlers rather than inventing a different guard, such as checking SelectedItems for null or empty. Once the handler follows the same rule, the Lighting doc comment is stale, so I'll drop it. CornerPinning's comment about refreshing only effect indicators stays true. A test should confirm that nothing is queued when currentTab is null, and that exactly one effect update is queued when a tab is current.